Time totals go wrong once an entry lasts more than a day. When the timer is stopped after more than 24 hours, the saved time drops the whole days and the day count is not filled in. In the detail form, if the start's clock time is later than the end's, a multi-day span comes out negative. Separately, a new description containing "_" is probably taken as a copy of a similar existing one, such as "Visita client", and is not added. All three should be fixed and covered by the UI tests so they do not come back.

At present, stopping the timer takes the difference between start and end and saves it with an "hh:mm:ss" format. That format keeps only the hours within the day, so 1 day 2 h becomes "02:00:00", and DiesTotal is never set. The detail form takes another path. For spans over 23:59:59 it keeps the clock-time difference measured on the end's own day. Its own comment says this assumes the start's clock time is no later than the end's. When that does not hold, the result is negative. Both paths should store the value the same way: the time within the day in TempsTotal and the whole days in DiesTotal.

For the timer, I start the cron with a start time 26 hours back and stop it right away. DiesTotal should be 1. I only check that TempsTotal starts with "02:00:0", because a few seconds pass between start and stop and I do not want the test to depend on timing. I read the entry's Codi from ComprovarTascaActiva before stopping, so I look up that exact row. The fix on that side builds a TimeSpan from Hours, Minutes and Seconds, so the stored text still has the hh:mm:ss shape.

In the detail form I need both orderings of clock times. First I move the start to two days before the end plus one minute and fire the start's leave handler. The start's clock time is now later than the end's, and I expect 1 day and "23:59:00". Then I set the end to three days after that start minus two minutes and fire the end's leave handler. The end's clock time is now earlier than the start's, and I expect 2 days and "23:58:00". Both values are whole minutes, so I can match the full time. Both saves are asynchronous, so the DiesTotal check after each save polls through Entorn.Esperar. The detail calculation itself still needs changing to use the true span's days and remainder, not a clock-time difference.

For descriptions, the duplicate check probably uses LIKE, where "_" matches any single character. So "Visita_client" is seen as "Visita client". I still need to look at that check and make it an exact match. The test adds "Visita client" and waits for one row. It then adds "Visita_client" and waits for two. I give both waits 8000, since the create step goes through the server. I place this right after the filter is cleared, where the group's descriptions were just brought down to zero, so the counts start from a known state.

Negative spans and the exact seconds are not pinned down here, and I leave them as they are. The checks should stay on the stored fields, DiesTotal and TempsTotal, rather than on the labels, because the bug lives in what is saved.